The test helper that types text into a box one WM_CHAR at a time looks up the box's WndProc by reflection again for every character. It should look it up once per call and keep the typing behaviour the same, so the test helpers stay tidy.

Today, Ekran.Yaz runs through the string one character at a time. For each character it builds a Message with code &H102 (WM_CHAR) and the character code as wParam. It then calls kutu.GetType().GetMethod("WndProc", Instance Or NonPublic) and invokes that method with the message. The GetMethod lookup gives the same MethodInfo on every pass, since the control and its type do not change inside the loop. Doing it per character is wasted work and makes the loop harder to read.

I'll fetch the MethodInfo once before the loop and keep it in a local. Inside the loop I'll pass Message.Create straight to Invoke, with no temporary. The message code, wParam, lParam and the use of kutu.Handle stay as they are, so MaxLength is still enforced the same way. An empty string still sends nothing. If GetMethod returns Nothing, the first Invoke still fails as it does now. The empty-string case differs: it now does one lookup where before it did none, which is harmless. The existing tests that type into length-limited boxes should keep passing unchanged.